When fragments are removed from the middle of a text element during PDF parsing, other parsed tokens that point into the same element end up with wrong fragment indexes. References to fragments before the removed range get shifted or dropped even though those fragments did not move. Only references at or after the removed range should change, so tokens keep pointing at the right text.

Right now, after removing `affectedIndexes.Count` fragments starting at `affectedIndexes[0].TextFragmentIndex`, `DecrementIndexesOfTextElementAt` only knows the element index and the count. For every token reference into that element, it decrements when `TextFragmentIndex - affectedIndexesLength >= 0`, and otherwise removes the reference. That is only correct when the removal starts at fragment 0. If the removed range starts later, a reference before the range whose index is at least the count gets wrongly decremented. A reference before the range with a smaller index gets deleted outright, although its fragment still exists.

The method needs the start of the removed range, so I am giving it the first affected fragment index and passing `affectedIndexes[0].TextFragmentIndex` from the caller. That splits references into three cases. Those with `TextFragmentIndex - length >= first` shift down by the count. Those at or above `first` but not that far are dropped. Anything below `first` is left alone. I do not want to infer the start inside the method, because only the caller knows where the removal happened. Any other callers of this extension must be updated for the new parameter, and that still needs a look. I should also confirm the loop copes with `RemoveAt(i)` while iterating, probably by walking backwards. A test should remove a middle range, say two fragments starting at index 2 of a five-fragment element. It should then check that a reference at 1 is unchanged, references at 2 and 3 are gone, and a reference at 4 becomes 2.